The blacksmith decomposition effect ("ui_blacksmith_decompose") and other UI effect spawns each pass a different asset type category, apparently ad hoc. The effects should be requested under the one category their assets are meant to load from, so spawning and the page-switch timing work reliably.

Right now the decomposition coroutine calls Effect_BasicParam.Spawn for "ui_blacksmith_decompose" with TelteLor.Scene.AssetType.VFX_COMMON. It parents the effect to decompose_slot.transform and yields on an AsyncSpawnResult. It then reads effectResult.effect_result as ebp and uses it to time the page switch 0.6 seconds before the effect ends. The same kind of UI effect spawn elsewhere passes UI, EFFECT, Window, LOCAL, StreamingLocal, AssetBundle and others, with no clear pattern. That suggests the categories are not chosen from how each asset is actually stored. The loader probably resolves paths by category, so a mismatched one risks a failed load and a null ebp.

I am switching this call to AssetType.etc, in line with the other UI effect spawns. I am not picking a per-effect category, because nothing in the calls supports one. The one exception, "ui_sorceress_hit", goes to scene, so I won't assume etc fits everything. Whether the old enum members can go away still needs a look across the project. A test should confirm that the decompose effect spawns under the slot and that effect_result is non-null, so the timed wait still runs.